When a waiter taps an add-on for an item, the add-on always goes on with quantity 1 and no note. Some add-ons are set up to ask for a quantity, a note, or both. These settings are ignored today, so the waiter cannot record what the customer actually asked for.

In the add-on picker, clicking an entry first runs MovimentoTool.validIncluirAdicional. It then calls MovimentoTool.incluirAdicional with a fixed quantity of 1 and string.Empty as the note. AdicionalDroid already has SolicitarQtde and SolicitarObservacao, but nothing on this screen reads them. So I branch on the two flags. When either is set, I send the add-on to a prompt through callInformarAdicionalUI, passing 0 as the starting quantity. Otherwise the direct insert stays as it is. Validation still runs before the branch, so a bad add-on fails before any prompt opens.

The prompt is a new activity built on PromptActivity. It asks for the quantity while that is still 0. If a note is also required, it opens itself a second time carrying the quantity it got. If only a note is asked for, the quantity falls back to at least 1. The base class carries qtdeProduto, so callMesaInputUI, callInformarQtdePessoasMesa and putItem move to a decimal quantity, and their callers change to match. One thing still needs a look: carregaLancados runs right after the prompt starts, so the list may refresh before the add-on is saved. Tests should cover four cases: the plain add-on, quantity only, note only, and both flags, including that a zero quantity is rejected.